The city-loading logic in CityBuilder uses an unclear local flag name, `instKir`. That name does not say that it means "start a fresh city instead of loading saved data", which makes the backup and reset branching harder to follow. Nothing about how it behaves should change.

In CityBuilder the code first tries to deserialize the saved city under the type's "_Data" key. If that gives null, it either restores from the "_Data_Backup" record or sets `instKir`. Later, either `instKir` or a still-null city leads to constructing `new City(type, residentPopulation)`. Otherwise `SetInfo` is called with the carried population or -1. The flag's name is unclear and tells a reader nothing. Its only meaning is "build a new city", so I'll rename it to `createNewCity` at its declaration, at both assignments, and in the final condition.

This is purely a rename. Conditions, the backup fallback, and the `city == null` guard all stay the same, so no tests should be affected. In City I'm doing the same sort of tidy-up: I'm removing the stray double semicolons after the slot-count calls. I'm also renaming `oneSixth` in `OnPopulationAdded` to `addedPopulation`, because it holds a floored percentage of the population, not a sixth. A quick regression check is enough: load with and without a saved city and confirm the outcomes are unchanged.